GetMimeType falls back to "application/octetstream" for files whose extension has no registry key or no "Content Type" value. That type name is misspelled, so clients and browsers may not recognize it. The fallback should be the standard "application/octet-stream", and the method's documentation should match.

GetMimeType starts with a default MIME type, lowercases the file's extension, and opens that extension under Registry.ClassesRoot. It replaces the default only when the key exists and has a "Content Type" value. Any other file keeps the default. That default is "application/octetstream", which is not the registered name for generic binary data. The correct name has a hyphen: "application/octet-stream". Any consumer that compares against the real type, or uses it to decide how to handle a download, gets an unknown type back. The XML summary has the same misspelling, so I am correcting both.

The fix is only the string literal and the summary. Registry lookups are untouched, and extensions with a Content Type value behave exactly as before. Other code may match on the old misspelled value, so that probably needs a search. A test should pass a file name with an unregistered extension, for example a made-up one, and assert that the result is exactly "application/octet-stream".